The camera has nothing that drives it each frame. Something per frame has to pick the view volume that holds the followed character and aim the camera. In the tutorial that means the fixed framing, in battle every fighter, and otherwise the custom target or the player, seen from behind. Then it eases the camera there and refreshes the view matrix. Without this the camera does not follow play, and the scene update's frustum culling has no current view.

The camera class already has the parts. TransitionCamera eases toward targetPosition, angles and distance, and snaps during the first 200 ms after PrepareCamera. There are HardcodeTutorialCam, ShareCam, TargetCam, the view volumes and defaultVolume. What is missing is one entry point that calls these in order once per frame. The new scene update builds its frustum from GameCamera.Camera.ViewMatrix, so the view matrix has to be refreshed every frame. I am adding UpdateCamera. It returns early when IsCameraDisabled is set. It follows CustomCameraTarget, and falls back to GameManager.Player.Character.

Volume selection needs care. I only search scene.ViewVolumes again when there is no volume, when the current one is the default, or when the target has left the current one. That keeps the camera in a volume near its edges instead of flipping between overlapping volumes, and it falls back to defaultVolume when none matches. The tutorial and battle framings apply only when no custom target is set, so a custom target overrides them. In the follow case targetPosition is the drawn position plus cameraOffset, backed off along Camera.Dir by targetDistance. A test should check volume persistence, the fallback, and that a custom target wins in battle. The caller still needs a look.